Several methods in the events view model, and a couple of nearby helpers, use throwaway local names such as T, GAll, test, A and Tes. These names say nothing about what the variables hold, so the close-swiped-events flow, the grouping of events by rule, and the demo-environment branch are harder to read and review than they need to be. I want these locals, lambda parameters and method parameters renamed to describe their contents, so the code explains itself. Behaviour must stay exactly the same: same requests, same grouping, same ordering.

Today the close handler builds a List<EventSolution> called T, fills it with one entry per item in SwipedItems (EventId from item.EventItem.Id, Closed set to true), and passes it to _FeedbackRestService.PostClosedBulkAsync before calling RefreshData. The grouping loop walks GroupedAll[GroupCount] with a loop variable named GAll and compares its LcsRuleId, Closed flag and Timestamp against the incoming item. The sort uses a lambda parameter named test, and the demo branch builds an AssignedMachine called A and a list called Tes. None of these names carry any meaning, and GAll looks like it refers to the whole collection when it is really one row already in the group.

The need is readability, not a defect, so I am only renaming. T becomes closedEvents, GAll becomes shownItem (it is the row already present, set against the incoming item), test becomes group because each element is a group whose first entry gives the timestamp, and A and Tes become demoMachine and demoMachines. In the same pass I give the static GenerateViewModel parameter the name eventItem instead of the plural events, since it takes a single Event, and in the AssignedMachine JSON setter the deserialized value becomes machine instead of evt.

The code suggests bigger clean-ups I am deliberately leaving alone. The demo machine is built and never read, the comparison branches could be restructured, and names like SwappedItems, itemindex and SortedGroupedAll could be tidied too. Mixing those in would turn a no-behaviour-change rename into something that needs real review, so I keep this pass to names only and leave every statement, condition and call in the same place.

The edge cases are name collisions and visibility. Inside the grouping loop the outer variable is already item, so shownItem must not shadow anything in that scope; group must not clash with a local of the same name in the enclosing method, which I need to check. Renaming a parameter on a public static method changes nothing for positional callers, but any caller using a named argument (events:) would stop compiling, so I should search for those. The JSON setter rename is local to the setter and cannot leak.

Tests should show nothing changed. Swiping several merged events should still post one EventSolution per swiped item, each with Closed true, then refresh. Events sharing an LcsRuleId and Closed value should still collapse into one row showing the newer timestamp, while open and closed events of the same rule stay separate rows, and groups should remain ordered by the timestamp of their first item, newest first. A build of the whole solution confirms no caller broke.